The mission flight test for the failed landing gear (mission 0, stage 3) stops once the gear is repaired through the gear switch and the landing tutorial step begins. Nobody checks that the aircraft then touches down at the right airbase, comes to a stop and wins the mission. The test should keep flying the approach down to the runway and check that the wheels touch at TNCM. After that it should stop the aircraft on the ground, reach the mission's win and check that the mission counts as a success. The gear-repair route should be covered from start to finish, not only its first half.

Today the test flies on the autopilot at 85 m/s. It steers toward a point on the runway axis 2 km ahead and sets the vertical speed target from a clamped correction toward the 3° glide path, which keeps it near 4.5 m/s down. It repairs the gear and waits for LevelStep_ELLandingAirbaseTutorial. Then it only asserts that the gear is no longer damaged. If it kept going, the glide-path law would drive the aircraft into the ground at about 4.5 m/s. A touch that firm probably bounces off the wheel springs, as LandStraightIn's comment says. So the pilot callback needs a flare. Close to the threshold, with at.z under 1000 and at.y under 10 m, it should ask for -1 m/s. The existing helpers, LandStraightIn and ChallengeTriggerTests' Approach, do their own gear, flaps and autopilot setup and keep their own runway tracking. This test already has its own runway-relative pilot, so I keep that callback and add the flare inside it rather than switch to one of them.

After the flare I run until Stato leaves INVOLO, within 300 s, and assert that AtterratoIn is "TNCM". Stopping brings a trap: full reversers on power can lift the aircraft off again unless the spoilers are out first. So I set Airbrake to 1 before Potenza and Inversori, wait up to 60 s for ATTERRATOBASE, then cut the power. Then EndsInWin and play.mission.success show that the mission completes. The test's name should now say that the mission is won.

This relies on ground handling that is being changed elsewhere: a stiffer nose wheel and a wing collider that gives more roll resistance. Those changes probably help the touchdown stay on the ground. The test should pin down the landing airport, the ATTERRATOBASE state and mission success, not only the gear repair.